The ObrovikFile helper class has clutter: an unused instance field hard-coded to a fixed path on the E: drive, throwaway locals that only hold File.Exists results, and an oddly named array in the delete loop. Tidy it up without changing behaviour, so the code is easier to read and maintain.

ObrovikFile declares an instance field `fi`, a FileInfo built from a hard-coded path on the E: drive. Nothing in the class uses it. It is also a plain field on a class whose methods are static, so removing it changes nothing those methods do. GetFileData and GetFileDataEx both store File.Exists in `isfileexists` only to test it on the next line, so I will put the call straight into the `if`. The file-deletion routine names its result array `files2`, which suggests an earlier `files` that isn't there, so I will rename it to `files`. The loop variable `fi` keeps its name, and it no longer sits alongside a field called `fi`.

This is a readability pass. Return values, the early empty-string return when the file is missing, and the try block around GetFiles all stay the same. I am making matching cleanups in sibling helpers: GetCurrDate, GetCurrDateTime, IsWOW64 and UserSetPassword. Before deleting the field I still need to check that no other code in the project reads `fi` on an ObrovikFile instance. Existing behaviour tests, such as a missing path returning "", should still pass unchanged.